In PathSplines, the method that chooses which avatar prefab to spawn has a misleading name (enableAnyOneAvatara). It does not enable anything, and the name has a typo. Its locals are also cryptic (xxAvatar, random_). Rename them so the code says what it does: pick one random avatar to instantiate. Behaviour must stay the same.

Today enableAnyOneAvatara sets xxAvatar to AvatarN[0], draws random_ from Random.Range(0, AvatarN.Length), and loops over every index. It prints each index and keeps the element whose index matches the draw, then returns it. Start passes the result straight into Instantiate. Nothing is enabled, so the name points readers the wrong way. I'm renaming the method to pickAnyOneAvatar and the locals to avatar and randomIndex, and updating the one call in Start.

The loop could shrink to a direct AvatarN[randomIndex], and the debug print could go. I'm keeping this a pure rename so behaviour doesn't shift, including the print output and the AvatarN[0] default. An empty AvatarN still throws on the first access, same as now. The method is private by default, but I'll probably search the project for other callers or string references to the old name. A test needs to show only that spawning still picks an element of AvatarN.